Zooming the phase axis of the arbitrary waveform V-T graph does not work as expected with the current chart zoom. Zooming in should show only the first portion of the cycle (the first 1/zoom of it) across the full chart width, consistent with the time-axis zoom on the acquisition graphs.

Right now SetZoom stores the new zoom and sets view.chart.Zoom to a Size of (zoom, 1), leaving the control to handle scaling and panning itself. The series in UpdateGraph still binds the whole GraphParamsCollection as its ItemsSource, so the data always covers the full cycle. What I want is deterministic: at zoom z, plot the first 1/z of the phase points and let the chart lay that subset across its whole width. The waveform views are getting the same treatment, so both zoom paths should behave alike.

So SetZoom just records zoom and calls UpdateGraph, and the line series takes the first ceil(Count / zoom) items from GraphParamsCollection, materialised with ToList. I floor it at 2 points so a very large zoom still leaves a line to draw. Zoom is probably never below 1, but I should check that, since a value under 1 would only ask for more items than exist, which Take handles anyway. The other branch of UpdateGraph still needs a look to see whether it should be cut the same way. A test should pin down how many points are plotted for a given zoom and count, including the minimum of 2.